The chart value types for the EQ, 3D and arrow values no longer build against the rest of the chart unit. The base and 2D chart value types now publish their class-helper factories under new names, so the helpers declared here point at parent helpers that no longer exist. TRS3DChartValue is also declared in a second source file, which clashes with the declaration here. These three value types need to compile again and register correctly, with each helper still linked to the right parent, so collections can keep creating EQ, 3D and arrow values.

Each value type here nests a helper class: bb for TRSEQChartValue, be for TRS3DChartValue and bg for TRSArrowChartValue. The helper's constructor records the value type in FInstanceTypeHandle and sets FClassParent to the helper of the parent value type. Per the existing comment, the registration code uses this to map the helper back to its value type. Today bb derives from TRSChartValue.u and names TRSChartValue.u.db as its parent. be and bg derive from TRS2DChartValue.ah and both name TRS2DChartValue.ah.dp. Those parent helpers are now TRSChartValue.ChartValueFactory, with its instance in eh, and TRS2DChartValue.Chart2DValueFactory, with its instance in instance. The old names are gone, so this file no longer compiles.

I'm changing the base types and the parent references. The parent links stay as they are. EQ still chains to the base chart value helper. 3D and arrow still both chain to the single 2D helper instance, because both types derive from TRS2DChartValue. I could build a fresh parent factory in each constructor, but that would break the identity the registration code probably relies on. The sibling bar, pie and image helpers already point at the shared static instance, so I follow that pattern.

Each helper also needs a public static field holding its own instance: ek on bb, en on be and ep on bg. The static constructors probably create and store that instance, so the field has to exist for them to compile. I still need to check those bodies. TRS3DChartValue is now declared as partial in the other file, so this declaration has to be partial too, or the compiler sees two separate definitions. I'm marking TRSEQChartValue and TRSArrowChartValue partial as well, since they likely have matching parts elsewhere. Other derived helpers that still refer to u, db, ah or dp need the same rename.

A test should check three things. First, that bb.ek, be.en and bg.ep are non-null after type initialization. Second, that their FClassParent values are ChartValueFactory.eh for bb and Chart2DValueFactory.instance for be and bg. Third, that __n44d8890f883820620ec58307 on each helper returns a TRSEQChartValue, TRS3DChartValue or TRSArrowChartValue for a given collection. It should also cover initialization order, since each helper's constructor reads a parent static field that is set by an initializer.